In the radar list, cells are recycled as the player scrolls or as the data refreshes. Each time a cell is filled again, a new per-frame timer callback is attached, but the previous one for that same cell is never detached. Old callbacks keep running and may overwrite the cell's display with stale troop data, and they pile up. A recycled cell should end up with only the timer for its current troop.

At present, FillItemData subscribes a setTimer handler to timer2.doEveryFrame for each filled cell. The only unsubscription is a closure chained onto onDestroyAction, which probably runs only when the whole view is torn down. Because ListDataAdapter reuses the same GameObject for different cellindex values, refilling a cell leaves the earlier handler attached. Two or more handlers then probably write into the same cell, each with its own troop's timing, and the number of live handlers grows with every refill. I can't simply clear onDestroyAction, because it holds the cleanup for every cell. Instead I keep a dictionary keyed by the cell GameObject that stores that cell's unsubscribe delegate. I build the delegate once, add that same instance to onDestroyAction, and record it in the dictionary.

At the start of FillItemData I look up the item. If an entry exists, I call it and remove it, and I do this before the early-return guard so that a cell that bails out doesn't keep an old handler. One edge case: calling the stored delegate removes the handler, but the delegate stays inside onDestroyAction. Later, onDestroy runs `-=` again, which is harmless for a handler that is no longer present. The dictionary keeps a reference to each item GameObject, so it probably should be cleared when the view is destroyed, and that still needs a look. A test should refill one cell with different indices and check that timer2.doEveryFrame holds only one handler for it.